FrmInsertHokm580 and related forms refer to shared enums such as the course, form-state and decree-type values by bare name. Those references no longer resolve, so the forms need to point at the definitions in ClsGlobal and compile again. Their behaviour must not change.

The rank-rating check in FrmInsertHokm580 compares the row's Course, with DBNull treated as 0, against _Course._Edari, and uses the bare enum name. Elsewhere in the same partial class, _state._insert and _state._None are also used bare. In FrmPadashPaianKhedmatVaZakhireMorkhasi the code uses _TypeHokm_Bazneshastehi._Shaghel. Those enums are probably no longer visible unqualified, or that type name no longer exists, while ClsGlobal already exposes _TypeHokm_Bazneshastehi580. The fix is to qualify each reference as ClsGlobal._Course, ClsGlobal._state and so on, and to switch the Padash form to _TypeHokm_Bazneshastehi580._Shaghel.

I prefer qualifying the references over adding an Imports line. The code already qualifies other members, such as ClsGlobal._TypeHokm_Bazneshastehi580._Maghamat, so this matches the existing style. I still need to confirm that _Shaghel in the 580 enum has the same underlying value, so date validation behaves the same. A compile check across the partial files should catch any bare references left over. I should also confirm that the _Edari comparison and the insert/None gates evaluate as before.